The station object's twelve label fields are still named lbl_01 through lbl_12. Those names are terse and do not match the naming style used elsewhere, and every caller has to spell them that way. The station's label members should have readable names, Label01 through Label12, because callers refer to them directly. Every place that reads or writes them should use the new names, including the printer control's display-list loading and its logging. Printing behaviour must not change: the same twelve values go to the print list in the same order.

LoadDisplayList on PrinterControl takes a station and fills alPrintList with its twelve label values. It first logs the station at Verbose level using lbl_01. Then, inside a With pStation block, it checks each field from lbl_01 to lbl_12 with String.IsNullOrEmpty and sets it to String.Empty on the station itself when it is Nothing or empty. After that check it appends the field to alPrintList. The comment describes the result: the caller's object is changed, and on success the list holds twelve entries, lbl_01 at index 0 through lbl_12 at index 11. Most Add results go into idx variables. The results for the third and seventh fields are not kept.

What is needed is a rename of the station's label members to Label01 through Label12, and of its printer field to StationPrinter. Once the members are renamed, this method no longer compiles against the old names, so every access in it must follow: the log argument, the twelve emptiness checks, the twelve assignments and the twelve Add calls. The With block lets each reference stay short as .Label01, .Label02, and so on.

The repeated blocks suggest turning the twelve lines into a loop or putting an indexer on the station. I am not doing that here. The members are separate properties, and a loop would need reflection or a new array accessor, which would change the station type's shape and not just its names. Downstream code reads alPrintList by position, both fixed indices 0 to 11 and GlobalsMod.ListColumns values, so the order of the Add calls matters. Keeping one explicit line per field makes it clear that the order is unchanged. I also keep the write-back to pStation that the comment documents, and the unused idx variables, so that the only change in behaviour is the names.

Other places have to move at the same time. The LabelPrintJob module and frmPrint both log CurrentStation.lbl_01 and need Label01. The tag-read handler uses CurrentStation.stn_prt and needs StationPrinter. Those callers are also moving their record lookups from LabelPrinting.ReadRecordValue to clsRFID_Daily.Cmds().GetValue, and the tag-read handler now logs a Visibility observation where it used to log Sequence. That work belongs to those files, not to this method. I still need to search the project for any remaining lbl_ or stn_prt references, including designer or serialization code that might bind to the field names as strings, because the compiler will not catch those.

Two edge cases matter. First, a label that is Nothing must still end up as String.Empty, both in the list and on the station, because the readers call ToString on every entry and would fail on a Nothing. Second, the log call runs before the With block, so a station whose first label is Nothing is logged with that null value, as it is today. The renamed Label01 must behave the same way there.

A test should build a station with a mix of filled, empty and Nothing labels and call LoadDisplayList. It should then check four things: alPrintList contains Label01 through Label12 at positions 0 through 11, the Nothing and empty fields read as String.Empty in both the list and on the station, the filled values are unchanged, and the list has twelve entries. A build with no leftover references to the old member names is the other check.